The pet manager screen no longer builds against the reworked item and class static data. The one-time product check for the Summons tab still uses the old sub-tab enum. The three pet status fields (original, current, next) start out null, so anything that reads them before a pet is selected can throw. I want the screen to compile and keep refreshing the summon page when a one-time product arrives by mail. The status fields should always be usable.

In the mail-refresh branch, `UIPetManager` compares `itemData2.InventorySubTab` against `ItemData.InventorySubTabType.ONE_TIME_PRODUCT_TAB`. The new `ItemData` lists `ONE_TIME_PRODUCT_TAB` under `AccountTicketType`, whose comment marks it as the `InventorySubTab` type. So the comparison has to use `ItemData.AccountTicketType.ONE_TIME_PRODUCT_TAB`. I still need to confirm the property's declared type matches. The behaviour stays the same: on the Summons tab, that sub-tab still calls `PetSummonsController.UpdateByMail()`.

I'm also bringing `System` into the file. With both `System` and `UnityEngine` imported, a bare `Random` is ambiguous. The catalogue's display-only id therefore becomes `UnityEngine.Random.Range(0, 1000000)`, the same call as before. `ClassData.Status` is a class of public float fields, and `originalStatus`, `currentStatus` and `nextStatus` default to null. Any code that reads a field before a pet is chosen, or after the selection is cleared, hits a null reference. Initialising each to a fresh `Status` means they read as zeros instead. That is cheaper than guarding every reader. Callers that test these for null to mean "nothing selected" would change meaning, so those checks need a look. A test should cover three things: reading the statuses right after construction does not throw, the catalogue ids stay within range, and mail for a one-time product item on the Summons tab triggers the summon page update.